In PoisonTetromino_Controller, the empty-slot check in a column still calls its row bound "GodsRow" in both the parameter and the doc comment. That name looks copied from another piece's controller and is misleading here. Rename it to fit the poison piece, and keep the behaviour the same.

EmptySlotsAvailable takes a column and a row limit. It loops y from 0 while y is less than that limit plus one, and checks whether Grid.GridSlots[Coloumn, y] is null. So rows 0 through the limit are inspected, and the summary says so with the example of row 3. The only problem is the name GodsRow, which does not belong in the poison tetromino's controller. I rename the parameter to PoisonRow everywhere it appears inside the method: the signature, the loop bound and both mentions in the summary.

This is a rename of a method parameter, not of a public member. Callers pass arguments by position, so they probably need no change. Any call using a named argument "GodsRow:" would break, though, so I still need to search for one. I leave the misspelled Coloumn alone to keep this change narrow. The loop bound and the null check stay exactly as they are. Existing behaviour should stay identical, so a test would check that the result is true when any slot from row 0 up to and including the limit is empty.